The macro argument parser has two faults. Decimal literals such as "1.5" are read with the machine's current culture, so they can fail or be misread where the decimal separator is a comma. Input cut off before the closing parenthesis comes back with argument slots still null instead of being reported as an error. Numbers should parse the same way on every machine, and truncated arguments should fail clearly.

Right now, once the number scanner decides a literal is a float (the gotF branch) or a double, it calls float.Parse or double.Parse with no format provider. That means the thread's current culture decides the meaning of '.'. Under a culture with a decimal comma, "1.5" can be rejected or read wrongly. The literal syntax always uses '.', so I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I prefer this to swapping '.' for the current culture's separator, because the invariant culture expresses the grammar directly.

At the end of argument parsing, the code only throws "Arguments not found" when status is still MacroStatus.Uninitialized. Any other unfinished state falls through and returns a partly filled result. I'll add a second check: if status is not MacroStatus.Finished, throw a MacroException with "Unexpected end of arguments" at the current index. Callers probably have to deal with this new exception; the duplicate check around Identify is getting a try/catch, which is probably related. Tests should parse "1.5" under a comma-decimal culture and feed in input cut off inside an argument.